Renaming a record through thumb.aspx's 重命名 on a form whose identifying field 名称 disallows repeats fails when the user re-types the record's current name: it is refused as a duplicate. Keeping its own name should succeed, while taking another record's name must still be refused.

The rename path that reIdenObjItem drives converts the new value by field type and then, when the field's AllowRepeat is off, calls IsRepeated with null as the record to exclude. Because nothing is excluded, the record being renamed counts as a clash with itself, so re-entering the current value throws the "不允许重复值" exception. The fix I have in mind is to pass objItem.ID so the check ignores this record. I prefer that over comparing the new value with the old one and skipping the check: converting values first means a plain string comparison could miss matches that differ only in formatting. It also keeps one check for every case. The comment above the call that describes the old behaviour needs rewording to match.

The test sets the form's FirstIdenField to 名称 and saves 苹果 and 梨. Renaming 苹果 to 苹果 should return an empty answer. Renaming it to 梨 should still report 不允许重复值, and the stored value should stay 苹果.